Two problems appear in connection layout. First, when a wire's direction is flipped from the connector geometry, because the connector lies below or to the right of its connection, the side the line is drawn on is not set to match, so the label or line ends up on the wrong side. Second, shortened connector designations such as "K1.3" under "K1" keep their leading separator instead of becoming "3". Both should come out right.

When a wire has neither _f2633_ nor _f2639_ set, the code compares the connector centre with its connection centre along the dominant axis and sets _f1d71_ to true if the connector lies further down or right. It does not touch side. So when geometry alone causes the flip, side probably stays 0 and the later "side == 0" branch computes a side as if no flip had happened. I will set side to -1 only when _f1d71_ was not already true and side is still 0. That way an explicit side or an earlier flip is left alone, and only a fresh geometric flip picks the opposite side. The two axis branches need the same handling.

For designations, the comment says a leading separator should be trimmed and the result written back. The current check is IndexOfAny(...) > 0, which fires only when the separator is not the first character. A value like ".3" is therefore never trimmed, and TrimStart does nothing in the cases where the check does fire. The check should be == 0. IndexOfAny returns -1 when there is no separator, so that case is skipped. If the value is all separators, it trims to empty and nothing is written back. Tests should check that ".3" becomes "3", that "3.1" stays the same, and that a downward-facing connector with side 0 gets side -1.